The wizard's chosen outfit is lost when the game is closed and started again. It falls back to the first outfit, while the wand's choice is kept. A player's wardrobe choice should be saved like the wand's and still be selected after a restart.

WardrobeManager.Init only sets selectedOutfit to the first entry of _outfits when nothing is selected. Nothing hands the selection vars to SaveDataManager, so currOutfitVar, currHatVar and currMaskVar never reach disk. StaffManager already registers its selection var with SaveDataManager, which is probably why the wand survives a restart. I'll follow the same pattern and register all three wardrobe vars at the top of Init. The other option would be a separate save path just for the wardrobe, but that would duplicate what the save manager already does. Hat and mask go in too, so they don't hit the same bug later.

The existing shop test starts the game once. I'll give it its own data folder and then restart it. A save only happens at a round's end, so the test needs a real round played through. I'll factor the daily-task round out of its RewardAndItemTests test into a shared helper in that class. After the restart, the test should check that WardrobeManager.Instance.selectedOutfit has the bought outfit's varName, not the default.